When the native interstitial ad fails to load, for example because the device is offline, the game never asks for a new one. Once the connection returns, players still get no native ad until the game restarts. A failed load should be retried every few seconds until one succeeds. Closing the ad should also reliably end any close that is still pending for it.

Right now `HandleOnAdFailedToLoad` logs the failure and calls `Invoke("RequestNativeAd", 3)` directly. The SDK raises its load callbacks off the main thread, and Unity's `Invoke` is probably not safe to call from there, so the retry is never scheduled and the controller gives up after one failure. The success path already avoids this problem. `HandleUnifiedNativeAdLoaded` only stores the ad and sets `isNativeAdLoaded`, and `Update` does the real work. I will handle failure the same way. The callback sets a new `isNativeAdFailed` flag, and `Update` clears it and schedules `RequestNativeAd` after 3 seconds. Clearing the flag before scheduling means each failure produces exactly one retry. If the retry fails again, the callback sets the flag again, so the loop keeps going until a load succeeds. I will update the comment in `Update` to say why both handlers defer to it.

While I'm here, `CloseThisAd` should call `CancelInvoke("CloseThisAd")`. It is probably also scheduled on a timer somewhere, and a manual close should not be followed by a second, stale close.

The test should turn the network off, close the ad, and wait. It should then check that "Native ad failed to load" is logged before the network comes back. After `net on`, it should check that "Native ad  LOADED" appears.